The account card on the Settings page never shows who is signed in. The name and info labels stay stuck on an invisible right-to-left placeholder, so sighted users see an empty card even after the profile loads. Screen-reader users hear the account name only through the button description, and the info label's accessibility state is computed from text that is never shown. The card should display the profile's current account name and status, update when they change, and keep working across language switches. The page must also build against the renamed share, language-picker and diagnostics helpers.

Today the constructor creates `_accountName` and `_accountInfo` with `UiText.RightToLeftMark` as their text. It then calls `LiveLanguage.Set` on each label's `Label.TextProperty`, again with `UiText.RightToLeftMark`. So the only thing ever kept live on those labels is the placeholder mark. Nothing connects them to `ProfileViewModel.AccountName` or `ProfileViewModel.AccountInfo`, even though `BindingContext` is set to `_viewModel` one statement earlier. The visible card stays blank.

The rest of the page already reads the view model. `updateAccount` runs on every `PropertyChanged` and once after the button exists. It sets the account button's semantic description from `AccountName`, and it takes `_accountInfo` out of the accessibility tree when `AccountInfo` is empty or equals `L.Profile_Ready`. That logic judges text the label never displays, so what a sighted user sees and what a screen reader reports about the info label drift apart.

My fix replaces the two `LiveLanguage.Set` calls with bindings to the view-model properties, using `SetLocalizedBinding` with `nameof(ProfileViewModel.AccountName)` and `nameof(ProfileViewModel.AccountInfo)`. Each label then follows its property through the existing `BindingContext`, and the localized form should keep the label behaving correctly when the language changes, which `LiveLanguage.Set` was probably meant to handle. I considered setting `Text` by hand inside `updateAccount`, since that handler already fires on every property change. But that spreads display logic into an accessibility callback, and it would need separate handling on language switches. A binding expresses the intent directly. `updateAccount` itself stays as it is. It still owns the button description and the accessibility flag, and now those match what is on screen.

On edge cases: the labels are still constructed with `UiText.RightToLeftMark`, so that mark remains their text until the binding supplies a value. While the profile is loading or `AccountName` is empty, the button description falls back to `L.Settings_Account`, unchanged. The `.Length` check in `updateAccount` assumes `AccountInfo` is never null. I am keeping that assumption, though it is worth confirming in `ProfileViewModel`. `GameStyle.SeenOnly` still wraps `_accountName`, so the name is visual only and speech reaches the user through the button description, as before.

Other helpers this page calls have been renamed, so I have to update the call sites. The share button now calls `AppShare.ShareAsync`, and the lambda stays static so it captures nothing from the page. The language picker is wired with `WindowsLanguagePicker.Attach` instead of `Prepare`. `ShareDiagnosticsAsync` now gets its path from `DeviceDiagnostics.ExportAsync` rather than `PerformanceDiagnostics.PrepareAsync`. The null-path contract is unchanged, so I only need to update the doc comment to name the new method. Anything else in the project that still calls the old names will need the same update.

A test should build the page with a fake online service and check that `_accountName` and `_accountInfo` show the view model's `AccountName` and `AccountInfo`. It should then raise a property change and confirm both labels follow. It should assert that `_accountInfo` is out of the accessibility tree when the info is empty or equals `L.Profile_Ready`, and in it otherwise. It should check that switching language leaves the bound text intact. Finally, it should pin down that `ShareDiagnosticsAsync` shows the prepare-failed alert and no share sheet when `ExportAsync` returns null.